String variable reads through getstrval behave differently from numeric reads through getnumval. The string path looks up and requests variables by their bare name, not by the parenthesised form that numeric reads use. String values should be found and fetched the same way numeric ones are, so scripts reading string variables get correct results.

Right now getstrval builds remoteVarStr by wrapping the variable in parentheses, but never uses it. It queries SimVarCache.LocalVariables and SimVarCache.SimulatorVariablesByName with the bare variable. On a miss it passes the bare name to ScriptHandler.Instance.GetRemoteScriptStringValue. The doc comment even records this as a deliberate difference from getnumval. The comment says getnumval uses the parenthesised key. If the caches are keyed that way too, which I still need to confirm, the string lookups probably miss every time. Each read would then fall through to the remote call, and that call gets a name in a different format than the numeric path sends.

The fix is to use remoteVarStr for both cache lookups and the remote call, and to rewrite the comment to say the two methods match. I'd rather not strip the parentheses out of getnumval, because the cache keys and the remote side probably already expect the wrapped form. A test should check that a variable stored in the cache under its parenthesised name returns its strVal from getstrval, and that a cache miss sends the parenthesised name to GetRemoteScriptStringValue.